Subject, body and recipient filters miss messages whose text contains characters such as a colon, asterisk or question mark. For example, a subject filter of "Re: invoice" never matches, because the comparison runs on a version of the text with those characters already swapped for underscores. Filters should match against the message's real text so that users can search for any characters.

Right now the subject branch copies the subject into strSubject and replaces ':', '*', '?' and other characters with '_'. That sanitizing is probably there so the text can be used in a file name. The IndexOf test then runs on that altered strSubject. Any ReqData holding one of those characters can never be found, and the comment even states this as a known limit. The body test on strBody and the recipient test on strDisplayTo probably have the same problem, since those look like prepared copies rather than the raw message text. I'll keep the sanitizing for whatever uses it. I'll only point the comparisons at the unaltered sources: mm.Subject, contents and mm.DisplayTo. Undoing the replacements or escaping ReqData the same way would be worse. Escaping would make "a_b" falsely match "a:b".

The existing length guards on strSubject, strDisplayTo and ReqData stay as they are. Whether mm.Subject and mm.DisplayTo can be null while the derived strings are non-empty still needs a check. I also need to update the comment above the replacements so it no longer describes a limit that is gone. Tests should pin down that a subject filter of "Re: x?" matches a message with that exact subject, case-insensitively. They should do the same for body and recipient text with such characters. An empty ReqData should still leave each filter unmatched.